The area source for formatting contents no longer builds against the current layout and attribute APIs. Three spots fail: evaluating attribute values for a node, turning a page template's region into bounds when a new page is started, and getting a region's edges inside the page's offset area. The file should compile again and keep its existing behaviour, so that page layout and attribute output keep working.

The area source still uses older names in three places. In the attribute loop it calls `Evaluate` on the `AttributeName` key to resolve each value against the node. When it starts a page it calls `GetBounds(new CellOffset(0, 0), Dimension.Default)` on `template.Region`. In the region loop it stores the result of `region.GetEdges(page.Offsets.Area)` in a `ContentBuilder`. The regions now provide `GetEdges` returning an `EdgeValues` copy, and the page exposes its box as an `EdgeValues` `Region`. So the local declared as `ContentBuilder` is simply the wrong type, and the other two calls name members that are now probably `GetValue` and `ToBounds`. I will confirm those two on their declaring types.

The fix is to rename the calls and correct the local's type. I won't add adapters or wrappers, because the replacements take the same arguments and mean the same thing. `GetEdges` hands back a clone, so `page.Offsets.Area` stays untouched and the per-side loop after it can keep using `edges` unchanged. I am also adding an `AttributeSet` alias for `AttributeCollection2` as a shorter name for that type. Tests should check that a new page gets bounds from its template region at offset (0,0). They should also check that on the side opposite a region's docked edge, the edge is measured from the area's other side (extent 20 and opposite side 10 give -30), while every other side just loses its extent.